In CheckAllReasonRegisted, the loop variable that walks the public static members of BillChangeItemReason is named `type`, even though each item is a reflected member rather than a Type. Rename it so the check reads correctly and is easier to maintain, with behaviour left unchanged.

CheckAllReasonRegisted reflects over BillChangeItemReason with GetMembers using Static and Public binding flags. It keeps only entries whose MemberType is Field and calls GetReasonIntType with each field's Name and true. The loop variable is called `type`, so `type.MemberType` and `type.Name` read as if a Type were being inspected. That misleads anyone reading the check, especially since the neighbouring code already uses typeof.

I only want to rename the variable to `member` and update its two uses. That keeps the reflection flags, the field filter and the name-based lookup exactly as they are, and the existing comments about skipping properties and keying on the field name still apply. I am not switching to GetFields or changing what GetReasonIntType receives, because either would be a behavioural change this rename should not carry. The variable is local to the loop, so nothing else needs to change. Any existing test should pass as before: every public static field name still reaches GetReasonIntType with true, and properties and methods are still skipped.